In the PelbeNix financial transaction sample, the Update and Delete methods each build an SDataUri for "FiancialTransactions" and then never use it, since the requests go to the pUri passed in. This dead code misleads readers of the sample and should be dropped.

Update and Delete both take a Uri pUri that points at the existing entry. Each starts by building an SDataUri from Helper.GetPelbeNixUrl() and appending the misspelled "FiancialTransactions" segment. Neither method uses it afterwards: the SDataRequest in Update is built from pUri with a GET verb, and the one in Delete from pUri with DELETE. The local is dead. In sample code that is worse than ordinary clutter, because a reader may think the misspelled collection path matters to the call. Correcting the spelling would keep something that does nothing, so I am removing the local in both methods.

Behaviour stays the same, since both requests already target pUri. The only change is that Update and Delete no longer call Helper.GetPelbeNixUrl() or build an SDataUri from it. That call probably has no side effects, but I still need to check that. I also want to look at whether other methods in this class build the same unused SDataUri. A test only needs to confirm that Update and Delete still send their requests to the supplied pUri.